Configuration numbers parse differently depending on the machine's locale. Decimal constants in computed-column formulas, such as "1.5", fail or misread on comma-decimal systems like German ones. Matrix startTime/endTime have the same problem. A time-span matrix config that gives startTime without endTime throws a raw KeyNotFoundException. JSON booleans like isHighwayTimeSpanMatrix:true are not handled reliably. Configs should read the same everywhere, and the tests should prove it.

The computed-reference formula parser calls double.TryParse without a culture, so under de-DE a constant like "1.5" is parsed with the comma as the decimal mark. The matrix reference builds its bounds from ToString() on the deserialized value, which is culture-formatted, and reads endTime whenever startTime exists. I'm switching both to the invariant culture and reading each bound on its own. The matrix check then requires both bounds instead of relying on them being set together. The flag goes through bool.Parse so a real JSON true works as well as the string "true". I'm pinning culture in the code rather than in the test process, because a global setting would hide the bug.

To prove this, tests need to run code under a comma-decimal culture and always restore the previous one. So in the shared test helpers I'm adding a small wrapper. It switches CurrentCulture to de-DE for an action and restores the old culture in a finally block, so a failing assertion can't leak the culture into other tests. The formula test and the afternoon matrix test then run inside it and should still see 14.5 and the decimal constants as written.